In the Peoplevox import tasks, the record validation methods for Customer and for ItemTypeKitting track their pass/fail result in a local called `flag`. That name says nothing about what it holds, so anyone reading the longer Customer rules has to trace it back to learn what it means. Rename it to say what it means, with validation behaviour and error messages unchanged.

`Valid(Customer record, out List<string> errors)` starts a boolean at true and sets it to false on each failed check. The checks are a missing Name, a Reference that can't be built from the 'Match Customers On' fields, missing match values, and match settings that don't allow a missing Reference. It then returns that boolean. The errors list collects the messages on its own path. Nothing is wrong with the logic. The only problem is that `flag` doesn't say it is the validity result, and in the nested Reference branches that costs the reader time. The kitting `Valid` method has the same pattern, so I'm renaming it there too, for consistency.

I'm calling it `valid` and making no structural change. The errors list already records every failure, so `return errors.Count == 0` might look like an option. But the Reference branch may call `BuildCustomerReference` without adding an error, and I'd rather not tie the result to list contents in a change that is meant to be purely cosmetic. Every assignment and the return have to change together so nothing still refers to the old name. No behaviour changes, so the existing validation tests should pass as they are. If I add tests, they should check that a record missing Name returns false with the expected message, and that a complete record returns true.